The station model and the placeholder stations built for study points still use the old instrument type names, which no longer match the reworked instrument list. New stations also quietly assume known-backsight orientation. They should use the current names and start with no orientation method chosen.

Right now the station model sets InstrumentType to InstrumentType.LeicaTCA1201P by default. The placeholder stations that TMOS_BLL builds for study points are tagged InstrumentType.Others. The instrument enum is being reorganised, so those members are going away. The TCRA1201+ entry becomes InstrumentTcra1201plus, and the catch-all becomes Unknown. I'll switch the default and both BLL initialisers to the new members. Unknown fits the generated rows better than a vague "other", because those rows really don't know what instrument they use. I still need to search for any other references to the old names. Stored rows that hold the old enum values may also need a look, since the column is nullable and probably persisted.

The DirMethod default of KnownBs is a separate problem. Any station that never sets its orientation method looks as if it was oriented on a known backsight. That can send it down the wrong orientation path. I'll default it to DirMethod.None instead, so the method stays unset until a user picks one. Code that reads DirMethod probably needs a check that it handles None and doesn't fall through to a backsight calculation. A test should create a fresh station and confirm it gets the new instrument default and DirMethod.None. It should also confirm that generated study-point stations carry InstrumentType.Unknown.